Geometry and math helpers such as FindAnglefromX and the Greek letter constants used in report text now live under the name GeometryHelpers, not the old Mod_Math. The seismic module still calls them through the Mod_Math qualifier. It needs to resolve against the renamed module so the project builds and the seismic angle output and report labels stay the same.

In the seismic routine, the earthquake direction angle ANGLE_NODE1 comes from Mod_Math.FindAnglefromX(ST.EQ_ax, ST.EQ_ay, 0, 0). Later it is compared with the wall axis angle MyW.RES.xAxisRAD to rotate the coordinates. Two XML report lines, "Irregular surface approximate surface angle", append Mod_Math.GREEK_ALPHA, in both the first branch and the tempB = False branch. The helper module is being renamed to GeometryHelpers across the project. The deep calculator, pile settlement, footings, wave pressure and soils modules are all moving to the new name, including RAD becoming ToRadians. So these three qualified references in MOD_Seismic would no longer resolve.

I keep the explicit module qualifier and only change its name. I could drop it and lean on an Imports, as the deep calculator file does, but that file still qualifies the calls anyway, and an explicit prefix keeps the origin of FindAnglefromX and GREEK_ALPHA clear. It also avoids name clashes inside this partial module. Nothing else here changes: the arguments, the rounding of Kae * 180 / PI to 3 decimals, and the " deg" unit all stay as they are. I still need to search the rest of this file and other partials of MOD_Seismic for leftover Mod_Math or RAD uses. A build is the main check. A test should confirm that the rotation angle and the alpha label in the XML output match what they were before.